When a manager who is clocked in with a draft note clocks out an employee's entry from its details, the manager's saved note goes onto the employee's entry. Her own draft is also wiped. The employee's entry should keep its own note, and the manager's note should stay with her own clock-in so she doesn't lose what she typed.

GetClockOutNotes currently stores _currentEntry.Note under the persisted key LastSavedNotes on the first call. After that it always returns the stored text. That key holds the signed-in user's own draft, so clocking out anyone else's entry picks up the manager's note. The successful clock-out path then removes LastSavedNotes no matter whose entry it was, so the manager loses her draft. The persisted slot is per device, not per entry. It only makes sense for the user's own entry.

I'll compare _currentEntry.UserId with UserData.UserId. For another user's entry, GetClockOutNotes returns that entry's own note, trimmed, with null treated as empty, and never touches persisted data. The removal after clock-out only happens for the user's own entry. Changing the storage to a key per entry would be more invasive than needed. A test should have a manager clock in and add a note, then clock out an employee's entry. It should assert that the employee's note is empty and that the manager's Clock tab still shows her note.